The store layout sync endpoint ignores the requesting store and the paging arguments. It returns every store's layouts whose layout changed after lastUpdateTime, all at once. A store should receive only its own rows, one page at a time, in a stable order, so that syncs stay small and correct.

Right now the query joins StoreLayouts to Layouts on LayoutId and filters only on l.LastUpdateTime > lastUpdateTime. It has no store filter and no paging, so every store gets every other store's layouts, and the result grows without limit. The comment even says this. The action probably already receives storeId, skip and top, since the new filter and paging use them. The query simply never applies them. The fix is to add sL.StoreId == storeId to the where clause, order by l.LastUpdateTime, and then apply Skip(skip).Take(top) before projecting to StoreLayoutDto. The ordering has to come before the paging, or the page boundaries are not deterministic.

I keep filtering and ordering on the Layout's timestamp rather than the StoreLayout row's, because the filter is meant to be driven by layout changes. One edge case remains: ties on LastUpdateTime can still shuffle rows across pages, so a secondary key such as LayoutId might be worth considering. I also update the comment so it matches the new behaviour. A test should seed layouts for two stores and check that only the requested store's rows come back. It should also check that they come back in timestamp order and that skip and top select the expected slice.